The mode scenes are missing pieces needed for a full match to run. The PointRace and Brawl scenes build their maps but do not register the prefabs a game map drops, or the effects the roles' skills load, so each test has to register whichever buff or effect it touches. The human player also has no joystick, so they cannot walk. A match built by either scene should register everything its maps and skills load and should let the human walk by dragging. Tests should not have to prepare these by hand.

Today ModeScene builds PointRace and Brawl with `new ModeScene { match = MatchScene.Build<...>(4) }`. It keeps its own BuffPrefab and FXPrefab helpers, which duplicate what Props already does. Because nothing registers the drops, tests patch in the pieces they need. PointRaceTests hand-builds Gold_Big with score 5, ModeTests adds PowerBuffObject, and SkillTests has a private Fx() and registers EggBomb separately. Also, PoolTests only sets the gold type, so the gold has no score.

In Props I want two groups. The first registers everything GameMap loads: box, bomb, missile, plungers, gold egg, the power, speed, skill and health buffs, big and small gold, and the bomb's blast. The second covers what skills load: BodySlam, jumpDust, Flash_Gold, EggBomb, and a TargetSign carrying LifeTimeBehaviour. A small Gold helper sets the type and score together, so big gold is worth 5 and small gold 1 everywhere. ModeScene then gets a shared Match<TMap>() that calls both groups, builds the match, and attaches a VariableJoystick. The duplicate helpers in ModeScene go away. I keep these groups in Props rather than in ModeScene so SkillTests can reuse the skill set without building a whole mode. The buff values (force 3, speed 2, skill ratio 0.5) should probably be checked against what GameMap expects.

Calling registration twice should be harmless. For example, SkillTests still registers FX_CloudExplosionYellow itself, but that registration is probably idempotent, and I should confirm that. A test should drag the joystick and see the human's x increase. It should then run a race into the crazy phase and confirm that the expected drops land in the map, buff and weapon pools, and that the ranking shows at the end.